The PoE diagnostics window does nothing useful. It sends its "GetPoeInfo" and "ResetPoePower" requests under the generic administrative-operation command, so the server never routes them to its PoE handling. The window should load port information and reset port power through the server command that carries these "Operator" operations, so that PoE diagnostics and power resets work again.

Both PoE requests, the info load and the power reset, build a CRequest with ServerCommand set to eCmdAdministrativeOperationExtended and pass the operation in an "Operator" parameter. The server probably dispatches these "Operator" operations only under eRemoteServerSettingsCommand, so the requests go to the wrong handler. The fix is to change the command on both requests. I keep the parameters as they are: "Operator", and "Port", which is sent only when port is greater than 0 and is otherwise left out so that all ports reset. Adding a mapping layer or new operation names would add nothing, because only the command value is wrong.

Other forms are also moving to the eCommand members the server actually handles. I will still check that the reply fields parsed after SendRequest match what the settings command returns. A test should confirm that both requests carry eRemoteServerSettingsCommand. It should also confirm that a reset with port 0 or less sends no Port parameter and a positive port sends one.